The laser control module still declares and creates its frame labels and text boxes as the old LMSFrameLabel and LMSTextBox types from VelmeTro.GUI. Across the solution, these two controls are moving to the RALVONO-named types, and other modules, forms and dialogs are being moved over in the same sweep. This module has to follow so the whole GUI uses one consistent set of control types and nothing depends on the old names. Labels, buttons, combo boxes and the state-info control in this module keep their current LMS types. Layout and behaviour must not change.

This module declares its current-laser frame (lmsFrameLabelCurrLaser), its current-values frame (lmsFrameLabelCurrValue) and its calculator frame (lmsFrameLabelCalculator) as LMSFrameLabel. It declares its four calculator inputs (lmsTextBoxPump, lmsTextBoxStokes, lmsTextBoxRaman, lmsTextBoxCARS) as LMSTextBox. InitializeComponent creates each of them with the fully qualified VelmeTro.GUI.LMSFrameLabel and VelmeTro.GUI.LMSTextBox constructors. Everything else here uses LMS-prefixed controls: LMSLabel, LMSButton, LMSComboBox and LMSStateInfoControl.

The wider change moves frame labels, text boxes and the message box to RALVONO-named types in VelmeTro.GUI. Other modules, forms and dialogs are already switching their fields and constructors, and in some places LMSMessageBox.Show calls too. If this module stays on the old names, the GUI ends up mixed. If the old types go away later, this module stops compiling. So the change here is limited to the field types and the matching new-expressions for those seven controls.

The scope is intentionally narrow. Renaming the fields themselves is not needed. The lms prefix on lmsFrameLabelCurrLaser and the other fields is just a naming habit, and the other files keep their field names too, so I leave the names alone. That also means any event handlers, layout code or value-reading code that refers to these fields by name needs no edit.

The labels, combo box, button and state-info control stay as LMS types, because the sibling files keep LMSLabel, LMSButton, LMSComboBox and LMSCheckBox unchanged. I should not over-rename. I also need to search this file for any LMSMessageBox.Show call, since other files switch those to RALVONOMessageBox. None appears in the parts I am touching, but the rest of the file still needs a look.

The main edge case is the API. I need the new frame label to still support SuspendLayout and ResumeLayout and to host child controls. I need the text boxes to keep the same properties and events that the rest of this file uses, such as Text, Tag and validation handlers. RALVONOFrameLabel and RALVONOTextBox are probably renamed or derived versions of the old classes with the same surface, but I should confirm in VelmeTro.GUI. Another risk is any spot that casts to LMSTextBox or LMSFrameLabel, or takes one as a parameter. The shading module, for example, has a helper that takes an LMSTextBox argument and is being updated to the new type. A similar helper or cast in this file would need the same treatment, so I should search the whole file, not only the declaration block. The designer-style InitializeComponent also has to keep compiling, which means the unqualified field types need the right using for VelmeTro.GUI. That using is presumably already there, since LMSLabel resolves unqualified.

There is no behaviour change to test. The check is that the project builds with no references to LMSFrameLabel or LMSTextBox left in this module. At runtime, the laser panel should open with the same layout. The calculator text boxes should still accept input and feed the calculation when Apply is pressed. The frames should still group their child labels as before. A quick visual check of the panel would also catch any difference in default styling between the old and new types.